A collapse is only survived once whatever treats it is done, and that check has to run however the treatment ends. Today a procedure reserved for the patient where they stand starts without the patient's doctor, so a collapse can be handled with nobody attending. Treatments that end in bulk also skip the survived-collapse bookkeeping that single treatments now do, so hospitalized patients who collapsed may never be counted as having survived.

Right now ReserveProcedure looks for a scene using the patient, the department and the room, either the room passed in or the one found from the patient's WalkComponent. It passes null for all staff. So a procedure reserved at the patient's location, such as handling a collapse, has no doctor attached. I want to call GetStaff(null, null, out doctor, out labSpecialist) first and pass the doctor into FindScene. If there is no doctor, I return STAFF_UNAVAILABLE together with NOT_AVAILABLE_UNITS_OFFLINE and stop early. I pick that flag pair so callers see a plain "staff missing" result instead of a scene lookup that fails later. I am not passing the lab specialist on. Only the doctor is meant for this bedside case.

The second part is the block that moves all active treatment states into m_finishedTreatmentStates and then clears the active list. Elsewhere, when a single treatment finishes, CheckSurvivedCollapseCount now runs if m_collapseCount > 0. This bulk path needs the same call, or patients finished this way stay counted as unresolved collapses. I guard it on m_collapseCount > 0 so patients who never collapsed skip the hospitalization lookup. I still need to check that every patient reaching this path has a HospitalizationComponent. Tests should cover three things: a reservation with no doctor returns the unavailable flags and creates no script; one with a doctor passes that doctor to the scene; and bulk completion calls the collapse check only when the collapse count is positive.